Some game tests check analytics events by reading the raw ddna-events.jsonl lines and matching substrings such as "\"renamePerson\"". These checks are brittle: they can match the wrong field or the wrong event. The tests should match on parsed event names and parameters instead, using one shared way to read the recorded events.

OnlineJobsTests already has a private static Events() helper. It reads ddna-events.jsonl under Application.persistentDataPath, parses each line with JObject.Parse, and returns the events in file order. Two other test files skip it and do their own File.ReadAllLines plus l.Contains checks on the raw text. The CampFire check, for example, only needs "buildStarted" and "CampFire" to appear somewhere in the same line, so it says nothing about which field holds them. Making Events() internal, and documenting it as oldest first, lets those files match (string)e["eventName"] and e["eventParams"]["buildingName"] exactly.

I could copy the helper into each file, but keeping a single reader means the file name and path live in one place. The rename test file then no longer needs System.IO, so that using goes. Both assertions should still demand exactly one matching event, and now on the exact field values. I'm also adding a short comment to the fence test explaining that the tap elsewhere cancels the placement.